Every call to setDebugLevel or to the push-request method creates a new Java PushNotification object, and that object is never released. Repeated calls leak JNI references on Android. Each temporary Java object should be freed as soon as its single call finishes.

Right now setDebugLevel builds an AndroidJavaObject for "com.teldetra.tools.notifications.PushNotification", bound to m_javaMainObj, and calls setDebugLevel on it. The push-request path does the same, then calls requestPush with SystemInfo.deviceUniqueIdentifier, p_gameId and accountName. In both places the local object is simply dropped. AndroidJavaObject holds a JNI global reference and implements IDisposable, so the reference lingers until the finalizer runs, if it ever does. Frequent calls could probably exhaust the reference table.

The object is per-call and never stored, so I wrap each construction in a using block and the reference is disposed deterministically, even if Call throws. The other route would be to cache one instance in a field, but it is bound to the current activity, which suggests it should stay fresh per call. The calls themselves and their arguments stay exactly as they are. Other AndroidJavaObject uses in this class, such as the one behind m_javaMainObj, still need a look. A test should check that repeated calls don't grow the live Java reference count.